The private helper in the data-binding designer frame that fills the data-member combo box is named with a typo, "Memeber" instead of "Member". It should be spelled correctly so the code reads cleanly and search for "DataMember" finds it. Behavior must stay the same.

The frame fills cbDataMember through a private method named FillDataMemeberComboBox. It clears the items first, then loads the values that DesignUtils.GetStandardValues returns for "DataMember". Two places call it: DataControllerDatabindDesignerFrame_Load and cbDataSource_Leave, and each then calls FillDataKeyFieldComboBox. The misspelling only hurts readability and searching. It also fits a wider cleanup of similar typos, such as ResetColumnImndexes, GetAutoFormarNameByResourceName and IsNeedGetDefifnitionType.

The method is private, so renaming it to FillDataMemberComboBox only means updating those two call sites in this file. I rename it rather than add a correctly spelled wrapper, because there are no outside callers to keep working. Nothing else changes. The clearing, the order of calls and the event wiring stay as they are. There is nothing new for a test to check. It is enough that the project builds and that the combo box still fills on load and when cbDataSource loses focus.